When a text field is drawn as an image, its rectangle comes straight from the template's stored region. The page the field sits on is not taken into account. On pages that are rotated or not letter-sized, the image is sized and placed wrongly. It should fill the field's true rectangle on its actual page.

Right now createImage reads fieldTemplate.getRegion() and takes its width and height to size the image. The placement method reads the same region for left, bottom, width and height. The stored region is taken as final page coordinates, so nothing accounts for the page's size or rotation. The fix is to pass the template and its region through Page.toRegion and use the result in both spots. Both need it, because size and position have to agree. I'm doing this through the shared helper rather than handling rotation inline, because the code that draws barcode-style images from getPhysicalRegion is getting the same treatment, and one helper keeps the conversion consistent.

Edge cases. A page with no size should probably act as a plain letter page, so nothing changes there. A rotated page may swap width and height. Other callers that read getRegion() directly still need checking. A test should pin down the image's bounds on a rotated page and on a letter page.